In builds without the JOBSERVER_UI symbol, the CheckBox settings property grid has no editor for the result classification file or the rule lists. The "..." button that opens the result class manager is missing. Every build should attach the classification editor to these properties so that users get the same editing experience regardless of the UI build flag.

Today the `using JobmanagerResultClassManager;` directive and the `Editor(typeof(ResultClassification_Editor_cls), typeof(UITypeEditor))` attribute on `CBExtractionResultClassification_DPNE` sit inside `#if JOBSERVER_UI`. A build without that symbol loses the editor completely. The CheckBox `Settings_cls` rule lists, such as `BOMLineProp_ResRules` and `BOMOccurenceNotes_ResultClassiRules`, are gated the same way. The gate probably existed because the manager form depends on the UI control library. The simplest fix is to drop the conditional and fold `Editor` into the existing attribute list, next to Category/DisplayName/Description. Keeping a second symbol-dependent path would just reproduce the split. The same edit has to be made for every gated rule-list property in the CheckBox settings file. The project references likely need a look so that the library always resolves.

A test should pin down, through `TypeDescriptor`, that both the file property and a rule-list property report `ResultClassification_Editor_cls` as their `UITypeEditor`. It should also check that the edit style is Modal. `EditValue` opens the manager form. In the test environment that form is refused with a `LicenseException` whose `LicensedType` is `UltraPanel`. The test should assert this for both a path value and an empty rule list, so the wiring is checked without showing a dialog.